Saving a regular credit note does not post its fees and disbursements to the credit-note accounts. The fees should land on the credited-fees account and the taxes on the taxes-received accounts, so the ledger shows what a credit note actually reversed.

Today AccountCore maps CO00403Clients to SystemAccounts.Ar and CO00406ProduitsNonTaxables to SystemAccounts.InvoiceInterests. The doc comments describe them as receivables and billed interest. These members are meant to stand for the regular credit note type's rank 1 and rank 2 links. The SystemAccounts numbering is being reworked at the same time. FeesCredit becomes 403, DisbursementCredit becomes 406, and InvoiceInterests moves from 406 to 407. If this enum kept its current targets, its values would follow those constants and drift away from the credit-note accounts.

So I point the two members at FeesCredit and DisbursementCredit. I keep the member names, because other code probably refers to them, and I rewrite the doc comments to say what each link is. The rest of the posting logic probably needs a look for anything that still assumes these members mean receivables or interest. The credit-note test should pin the totals. The fees, 100.01, should be debited to account 4290. The taxes, 14.97, should go to 2350 or 2360. The transaction should stay balanced, with a total debit of 114.98.